The KeysWriteJudge test in FormTests is awkward to read. Every key it sends has to be spelled out as Windows.Forms.Keys.Space or Windows.Forms.Keys.ControlKey instead of plain Keys. The file also repeats its own imports at the top. I want the test to read cleanly with ordinary key names and to rely on the test project's shared imports, while checking exactly the same judge values and label text as before.

KeysWriteJudge names its KeySource local `keys`. Visual Basic ignores case, so inside that method `keys` hides the `Keys` enumeration. That is why every call had to go through the longer Windows.Forms.Keys path. The fix that goes to the root is to rename the local, and `source` fits because it is a KeySource. After the rename, `Keys.Space` and `Keys.ControlKey` resolve to the enumeration directly. I prefer this to leaving the qualified names in place: any later test that uses a `keys` local would hit the same shadowing.

I am also dropping the file-level `Imports System.IO` and `Imports WindowsApplication1`. `File.ReadAllText`, `Form1` and `Keys` still have to resolve, so the test project must import System.IO, WindowsApplication1 and probably System.Windows.Forms at project level. I still need to check the project file, or add those imports there. The test's behaviour must not change. The judge file must still read -1 after key down and 1 after key up on Space, and -2 after ControlKey. Label15 must still read 測定中止, and a later Space key up must leave the judge at -2. If the suite builds and that test passes, both the rename and the import move are confirmed.